The connection pickers in the workflow step editor still filter connections by the old step kinds (passive, person search, management) and by the old identity-provider export handlers. Workflow steps are now provisioning, update and deprovisioning steps. With the old filter the target list either shows the wrong connections or hits the not-implemented path. Password targets are also still gated on the old identity-auth fallback. The target list should offer exactly the connections that can perform the operations a step writes. Password targets should follow whether a connection handles password sync itself.

Right now `SyncContext.Type` is switched over `Passive`, `PersonSearch` and `Managemnet`. Each case asks `ExtensionsHelper.ConnectionHasHandler` whether the connection has certain handlers in the `HandlingMethodsSeq.Export` sequence. The person-search handlers are `IdentityProvider`, `PersonSearchRequestor` and `PersonSearchProvider`, and management adds `AuthenticationProvider`. The passive case passes `new HandlingMethods[1]`, a one-element array holding the enum's default value, which is hard to reason about. Anything else throws `NotImplementedException`. The password logic has two places that depend on the `Export`/`IdentityAuthProvider` fallback: the allowed-connector check and the place that decides whether every class the connector supports becomes a target.

The step-type model has moved on. Elsewhere the sync settings type is being reworked to `Provision`, `Update` and `Deprovision`, and the page-template selection and the server's notify jobs switch on those values. The counter types are renamed in the same sweep. This control therefore filters on a vocabulary that no longer describes the steps. I will replace it with the new model instead of mapping old names onto new ones. There is no sensible way to map "person search" onto provisioning, and keeping a translation layer would only keep the old concepts alive.

The rule I want is simple: a connection can be a target if it overrides an operation the step writes. I query the `Override` sequence, not `Export`.
- `Provision` needs `Create`.
- `Update` accepts `Modify`, `Move` or `Rename`.
- `Deprovision` accepts `Delete`, `Modify` or `Move`, because deprovisioning often disables or relocates an object rather than deleting it.

The password fallback becomes "overrides `PasswordSync`". This applies both when a connector is not explicitly allowed and when deciding whether all supported classes become destinations. An empty-string key in `PasswordsConfiguration` still counts as the all-classes case. The `default` branch still throws. The comments in both password spots still talk about the IdentityAuthProvider fallback and need rewording so they match the password-sync check. I also need to confirm that `HandlingMethodsSeq.Override` and the operation members exist in `HandlingMethods` and that no other callers still pass the removed sync types.

A test should cover each step type in three ways:
- A connection overriding only one of the listed operations qualifies.
- A connection exposing those operations only under another sequence does not.
- An unhandled type still throws.

For passwords, a test should check that an explicitly allowed connector passes regardless of handlers. A non-allowed connector should pass only with a `PasswordSync` override, and a connection with that override should get every supported class as a destination.